The code that saves the tester's current configuration into Settings reads each value through a helper whose name has nothing to do with that value. RandomDelayTimeMinimum comes from GetTesterTrialCount, DelayTime from GetTesterWrongCount, and LandoltRingSize from GetTesterSpeed. The values are correct, but nobody can check the mapping by reading it, and a wrong field could slip in unnoticed. I want every tester read here, and the matching helpers used elsewhere, to be named after the setting it returns. Saved and loaded values must stay exactly as they are.

The save routine builds a Settings object and fills it from the tester. GyroAxis and TriggerValueMode come through GetTesterAxis and GetTesterTriggerMode, and those names already fit. Everything after them is read through helpers like GetTesterThreshold, GetTesterTolerance, IsTesterFlagSet, GetTesterTrialCount, GetTesterCorrectCount, GetTesterSkipCount and GetTesterAcceleration. They read fixed offsets from the tester struct: doubles at 104 and 112, a byte flag at 120, and ints at 124 through 136, among others. The setters already carry proper names, such as SetTesterAngularVelocityThreshold and SetTesterRandomDelayTimeMinimum. Only the getters are generic, so the view-model properties pair a well-named setter with an unrelated getter.

The problem is readability and review, not behaviour. The getter names suggest trial counts, speeds and distances, while the offsets actually hold thresholds, delay times and Landolt ring geometry and colours. The tester logic makes the mismatch worse. The random delay is computed from IsTesterFlagSet, GetTesterTrialCount and GetTesterCorrectCount. The ShowingLandoltRing state compares stateTime against GetTesterSkipCount. Anyone reading that would guess wrong about what the code does.

I am renaming the getters to match their setters rather than adding new accessors beside them. Wrappers would leave two names for one field and keep the confusing ones around. The rename keeps each body, offset and return type untouched: double stays double, int stays int, and the bool keeps its U1 marshalling. I also want to fix the nearby File and Tester helpers with the same flaw, such as GetFileCounter, GetFileSamples, IsFileFlagSet and GetTesterId. Where I can tell from usage what the field really is, I will rename those too.

Every call site has to follow. That means this save routine, the property getters in the tester view model, and the tester state machine, including the random-delay computation, GetTesterModeThreshold and the interval check. The colour getters and the later ring properties probably need the same sweep, and the other callers still need a look. The compiler will catch any missed name. The real risk is pairing a new name with the wrong offset, so I will compare each renamed getter against the offset its setter writes.

Since this is a pure rename, a good test sets each property through its setter and then checks that both the getter and the saved Settings return the same value. Using distinct values per field makes a swapped pair visible. It should also cover both trigger modes for the mode threshold. It should cover the random and fixed delay paths, with the random delay drawn between the minimum and the maximum inclusive.